Progress reporting from the oscillogram calculation plug-in no longer matches the operation manager's progress API, which now takes a second argument alongside the summary. The plug-in should report progress through that signature so it builds and keeps showing progress and honoring cancellation.

The calculation reports progress through opManager.ReportProgress(opSummary) in three places. It reports once per record after its rows are fetched and OperationCount grows. It reports every 100 completed rows inside the main loop, where it also checks isCanceling. It reports once more at the end, after SetUnsavedChange. The operation manager's ReportProgress now takes a second parameter, so these single-argument calls probably stop compiling or resolve to the wrong overload. This plug-in has nothing extra to pass, so null is the right value at each site. I am not adding any new state here.

The per-100-row throttle and the cancellation check right after it should stay as they are, and so should the counting of OperationCount and OperationsCompleted. I still need to check what the second parameter means and that null is accepted without a null reference. A test should confirm that progress still arrives at the same points and that canceling still breaks out of the row loop.